The page-break check in the grid printing code lives in two places. In the per-row print loop a helper compares `_nTextPosY` against the margin height and checks whether rows remain. In `OnPrintPage`, the break between data manager groups repeats the same arithmetic inline. The two copies can drift apart. I want one shared rule so that rows and groups break pages the same way, and neither ever leaves a page holding only the header.

Right now `IsContentNeedsNewPage` returns true when `_nTextPosY - 110` exceeds `e.MarginBounds.Height` and `nRow` is below `_totalDataRows - 1`, so it only fits the row loop. In `OnPrintPage`, after a group finishes, the code resets `_currDataRow` to 0 and advances `_nTextPosY` by the font height plus 8. It then writes out the same condition by hand, with `ctr < _dataManagers.Length - 1` in place of the row count. The 110 offset and the "something is still left" guard are therefore duplicated. If someone tunes one copy, group breaks and row breaks will behave differently.

I'll give the helper the item count as a third parameter and have both callers pass theirs: `_totalDataRows` from the row loop and `_dataManagers.Length` from the group loop. An index is "not last" exactly when it is below count minus one, so both call sites keep their current behaviour. I'm choosing a parameter over a second group-specific helper because a second helper would just duplicate the rule again. The threshold and the last-item guard now live in one place, and I'll update the comment to say it covers groups as well.

A test should check three things. A page breaks when the position passes the limit and items remain, for both rows and groups. The last row or the last group never triggers a break. The break decisions are identical to before the refactor.